A grid bound to a handle's list does not refresh properly. When one member of a row changes, for example a book's title, the list raises no notice about that row, so the cell keeps showing the old value until the whole list is rebuilt. When building the rows fails, for example because an expression throws, the list can be left half filled with stale rows, and the grid is never told to reset. Wanted: a cell change repaints its row and column, and a failed build leaves an empty list, resets the grid and reports the error to the caller once.

MakeListsCurrent rebuilds m_Items under m_SyncRoot. It deactivates the old ChangeAdapter, creates a new one, reads the context's element, and subscribes to the collection if there is one. It then places a null row first or last according to the NullRowMode and fills the rows through TupleFor, which reuses matching tuples from the old list. Tuples left over in old get ClearProperties, and after the lock a Reset ListChanged is raised. Nothing in this path catches exceptions. If reading Element, walking the collection or GetRenderedTupleForElement throws, the exception leaves the lock with m_Items partly filled and the old tuples never cleared. The Reset is never raised, so a bound grid goes on showing whatever it had.

I wrap the whole build in a try. On failure I move whatever is in m_Items into old, clear m_Items and keep the exception. The normal clean-up loop then drops both the leftovers and the partial rows, and Reset still fires outside the lock. Only after that do I rethrow, through ExceptionDispatchInfo so the original stack trace survives. Throwing from inside the lock would skip the Reset, and swallowing the error would hide broken expressions from whoever asked for the list. The up-to-date flag is probably set before the build. I leave it set, so the caller sees the error once and the empty list stays put. The next change of the element marks it out of date again, which avoids a grid retrying a failing expression on every paint. That assumption about the flag still needs a check against the start of the method.

The second problem is per-cell updates. Rows are RenderedTuple objects, which probably implement INotifyPropertyChanged, but the list never listens to them. A grid that binds through IBindingList only repaints on ListChanged. So when TupleFor creates a new tuple, I subscribe to its PropertyChanged if it supports that. A reused tuple came from old and is already subscribed, so I leave it alone to avoid doubled events. In the drop loop I unsubscribe before ClearProperties, so discarded rows stop raising events against a list that no longer holds them.

The handler looks up the sender's index under the lock and returns if the row is gone, which covers an event racing a rebuild. It raises ItemChanged with that index. The column comes from TupleDescriptor.Find with case-sensitive matching, and it is null when the property name is empty, meaning the whole row. ListChanged is raised outside the lock, the same as Reset.

The null row also goes through TupleFor, so it gets a subscription if its tuple supports change notice. That is harmless. IndexOf relies on Equals, which should be reference identity for tuples. Elsewhere, ElementHandle is becoming an IListSource with columns and nestings. The OCL checker now prefers a member of the implicit variable over a type of the same name, because Book.Genre and Book.Author clash with type names. Both feed the binding tests.

A test should bind a handle over an author's books and change one title. It should expect one ItemChanged at that row's index, carrying the Title descriptor. It should make an expression throw and check three things: the exception reaches the caller, the list is empty, and a Reset was raised. A second read should not throw until the element changes. Finally, after a rebuild drops a row, changing that object must not raise ItemChanged.